The Outlook add-in tests cover filing from the context menu and by pasting into a folder, but two other entry points have no coverage: the ribbon button on an opened mail, and the "Filing history" window reached from the context menu. Either could break without any test failing. The user steps for filling a filing form (choosing a rule, typing its indexes, picking an Invoice client) are also copied between the Outlook and Explorer test files. I want both entry points tested end to end, and those user steps written once so they can be shared by every filing form.

Right now this test class has a private `FilingForm()` that waits for a visible `OutlookAddIn2010.frmWorkFlow`. It also has private `Choose` and `Index` helpers. `Choose` sets `cmbWorkFlow` to the named `Workflow`. `Index` finds a control in `pnlIndexes` by tag, or by a name containing `_name_`. The Explorer tests carry the same `Choose` and `Index` word for word. The Invoice steps are copied too: type the Number, raise `OnDropDown` on the Client combo so it loads, then select the item with that name. The Office tests will need the same steps for `frmOfficeWorkFlow`, which would make a third copy.

I'll move these into one public static class, `FilingForm`, in the Tests namespace. It has `Choose` and `Index` as they are today, plus an `Invoice(form, number, client)` that runs the whole sequence for the automatic "Invoice" rule. The name clashes with the local wait helper, so I'll rename that helper to `OpenFilingForm`. That name also fits better, because it waits for the form to open. I'm not building a base class shared by the test classes. The forms are different types (Explorer, Office, Outlook) and only their control names are common, so plain static functions taking a `Form` are simpler. The existing call sites switch to `FilingForm.Invoice`, or to `FilingForm.Choose` and `FilingForm.Index`. The steps stay exactly as they are, so the existing assertions should hold.

For the ribbon, I'll open the inspector on "Meeting notes" and get its single ribbon with `AddInRuntime.RibbonsForInspector(_session.AddIn, new Inspector(mail))`. I'll click the one `RibbonButton` across all its tabs and groups, then fill Invoice with "7" and "Globex" and press `cmdClassement`. I'll wait until the mail's history has a "Success" row, and close the form. This needs the ribbon and VSTO runtime usings. It should pin down three things: a document named `Invoice_Globex_7_1` exists, its parent folder is named "Globex", and its file name is "Meeting notes.pdf". That last check shows the opened mail itself was filed, not something still selected in the explorer. If the ribbon ever gains a second button, the `Single()` will fail loudly, and I prefer that to a silent wrong click.

For the history window, I need a filing to exist before I open it. Driving the whole form again would repeat the ribbon test. So I'll reuse the Office tests' `FileMail`, which records a history row and uploads the way the add-in threads do. It is private to `OfficeApiTests` right now, so it has to become internal. I'll fetch the "Letter" rule through `SyviRioApi.GetWorflows` with the portal settings, and file "Meeting notes" with a Subject of "Minutes" into folder "4". Then I'll select the mail, run "Filing history" from the context menu, and wait for an `frmHistory` whose `lvwHistory` has a row with "Meeting notes" in sub-item 1.

The assertion checks sub-items 1 to 3: "Meeting notes", "Letter", "Filed". Comparing a whole row catches a column shift as well as a wrong value. It also records that the status column shows "Filed" rather than the raw "Success" status. I wrap the history steps in `Dialogs.Answer(DialogResult.OK, …)` in case the window raises a message box. Sub-item 0 is left out on purpose, since it is probably a date or id that changes from run to run.

Edge cases: the history list may fill asynchronously, so I poll inside `WaitFor` and don't read the rows right away. The client combo only has items after `OnDropDown`, and that stays inside `Invoice` so no caller can forget it. Other callers of the old private helpers still need checking, so nothing is left referring to `Choose` or `Index` without the class prefix.